The sync plugin misbehaves in three places. The updater is built with the wrong interaction object instead of the client (De) one. An empty certificate-request URL setting is not reported, because the check runs after query parameters are appended. Preparation proceeds even when the client interaction object was never created. Each case should fail clearly instead of silently.

The updater is resolved through `_kernel.Get<IUpdater>`. Its "IDeInteraction" constructor argument currently receives `_meInteraction`, even though the guard above it checks `_deInteraction` for null. So the updater talks to the wrong object, or gets null. The fix is to pass `_deInteraction`, matching the guard. In the certificate-request path, `getUrl` is blank-checked only after the parameters are appended, so an unset base URL leaves a string that starts with "?" and the "URL не задан" message never shows. I could move the check before the append. Instead I keep its position and also treat a leading "?" as not configured, which keeps the edit small. A URL legitimately starting with "?" isn't meaningful here anyway.

The validation routine already returns Russian error strings for a missing uid. Right after that check I add an early return when `_deInteraction` is null, so later code doesn't dereference it. Tests should pin down three things: the updater receives the De interaction, an empty base URL triggers the message box, and a null `_deInteraction` yields the new message.